Several byte helpers are off by one, and Join ignores its separator. Join should put the separator between items, never before the first or after the last. Removing bytes at an index should drop exactly the requested count, and a count of zero should drop nothing. When no end marker is found, the range should run through the final byte. The XML substring extraction in another file also takes one character too many and needs fixing alongside.

Join accepts a split argument but only concatenates the arrays, so callers passing a separator get it silently dropped. I track whether the current item is the first one and add the split bytes before every later item, and only when split is non-null. That gives no leading or trailing separator. An empty list still returns an empty result. In the removal loop, reaching index with a positive length does i += length, and the loop's own increment then skips one byte past the range. Adjusting by length - 1 removes exactly length bytes. With length 0 the current code still drops the byte at index, so I skip that branch when length is 0. The byte then probably falls through to the else branch that keeps it, which I should confirm. Where indexEnd is negative it defaults to bytes.Length - 1. RemoveStartEnd and the copy loop probably treat the end as exclusive, which loses the last byte, so the default becomes bytes.Length. I should check both consumers to confirm the exclusive end.

Tests should pin down several cases. Join with a null split, with a single item, and with a separator across three items. Removal with length 0, with length 1, with a length reaching the end, and with -1. The no-end-marker paths should keep the final byte. The XML Substring length also carries a stray + 1, which either includes one extra character past the closing tag or throws when that tag ends the string. It should end exactly after the tag.